The kingdom status panel crashes with a null reference when a kingdom has no castle card or no guardian (non-unit) card. Opening it should still work. In that case the castle level and guardian level fields should show a placeholder dash instead of breaking the UI.

Right now the kingdom stats block writes kCastleLv and kGuardianLv by calling unitLevel.ToString() directly on tempKingdomCastleCardData and tempKingdomNonUnitCardData. Those locals are probably filled by a lookup earlier in the method that can return null when the kingdom has no such card. That can happen for a new kingdom or with incomplete data. The dereference then throws, and the rest of the stats (round score, rankings and so on) never get filled in.

The ranking fields already use "-" as their placeholder, so I'll guard each of the two lookups with a null check and fall back to "-" for consistency. I'm leaving the lookup itself alone. Defaulting to level 0 would suggest the card exists when it doesn't. I should check whether these two locals are dereferenced anywhere else later in the method. A test should open the panel with the castle card missing, then with the guardian card missing. Each time it should get "-" in that field, no exception, and the remaining stats still populated.